The IMAP mail-sync class is referred to by several unclear or inconsistent names across frmMain and frmSendReceive, including Class10, ImapHeaderLoader and clsIMAPHeader. Every declaration and construction in frmMain's mail code should use one descriptive type name. This makes the mail paths readable and keeps them compiling after the project-wide rename.

In this part of frmMain, the IMAP header class is declared as Class10 in two places: the plain field class10_1 and the WithEvents field Class10_0. method_277 also creates it with New Class10() before opening the "header" transaction on Class5.dbmail_0. Other partial files of frmMain and frmSendReceive name the same kind of loader differently, so one class shows up under three names. The project is moving to clearer type names, and the IMAP class is being named ImapMailSync everywhere. Unless this file follows, it stops compiling.

I am keeping the field names Class10_0 and class10_1 as they are. Renaming them would break any Handles clauses tied to Class10_0 and any uses in other partial files, and that belongs in a separate pass. Because Class10_0 is WithEvents, its handlers stay bound only if ImapMailSync raises the same events with the same signatures. That needs checking. The calls to method_3, method_7 and method_8 made elsewhere need the same check. A build plus a manual IMAP header sync would confirm the rename.